The Claude chat panel no longer builds against the reworked shared UI code. The Claude link status now reports a named `State` and `Project`. The secondary-button helper and the message-bubble helper have renamed their boolean flags. The panel still uses the old names everywhere it reads the link state, builds its quick-prompt buttons and draws message bubbles. The panel should compile again and behave exactly as before: same quick prompts, same bubble sides for user and Claude messages, and the same "Claude not connected" warning logic.

Right now the panel reads the link state through `ClaudeStatus.Source?.Invoke().state`. The status source now returns a tuple whose elements are `State` and `Project`, so the lowercase `state` no longer resolves and this read has to become `.State`. The rest of the connection logic stays as it is. A null source, NotStarted and Stale all set `claudeDown`, and I don't touch that. The status type now also has its own chip for other windows, but the panel only needs the state value.

The other two breaks are named boolean arguments. The quick-prompt buttons call `Kit.Secondary(q, small: false)`, and the helper's flag is now `isCancel`. Reply, inbox and sent-line bubbles pass `mine:`, and `Bubble` now takes `me:`. I could drop the names and pass bare `true`/`false` positionally, but a bare boolean at these call sites hides which side a bubble lands on. Keeping the named form also means any future rename breaks the build loudly instead of silently. I still need to confirm that `Bubble`'s own declaration uses `me`.

`isCancel: false` is not the same idea as `small: false`, so I should check what the flag now controls. The quick buttons override `MinWidth`, `Height` and `Padding` themselves, so their size comes from those settings, not from the flag. Passing false should keep them as ordinary secondary buttons. A test, or at least a manual run, should pin down three things. Outbox lines render as Claude's bubbles and inbox and sent lines as the user's. A reply carrying `Re` still clears the pending item. With no status source set, the warning shows.